Curve objects in BelleRex.Geometry.Curve keep a bounding box, but it goes stale when their geometry is edited through the property setters. If an arc's start point, end point, radius or sweep angle changes, or a segment's endpoints are reassigned, the box still describes the old shape. Any code that relies on these bounds for culling, hit-testing or spatial queries then gives wrong results. Every edit should leave the bounds matching the current geometry.

The arc's setters already keep the geometry consistent with itself. Setting the start or end point projects it onto the circle and recomputes _SweepAngle through CalculateArcSweepAngle. Setting the radius rescales _P1 and _P2 about _CenterPoint. Setting the sweep angle clamps it between Angle.Degrees0 and Angle.Degrees360 and recomputes _P2 via Position(1.0). None of them touches the cached bounds, though, and the simpler curve types assign _P1 or _P2 directly in the same way. I'll call UpdateBoundingBox() at the end of each mutating setter, after all the derived fields are final. That ordering matters because the arc's box depends on the recomputed sweep and endpoints.

I'm choosing this over computing bounds lazily on read because the bounding-box machinery already exists. The other option would mean reworking every consumer. The clamped extremes need care. A sweep of 0 leaves P2 on P1, and a sweep of 360 means the box has to span the whole circle. Other curve types and setters, the centre point for example, still need a look. Tests should edit each property and check the box against a freshly built curve with the same parameters. They should include sweeps that cross axis extremes and the clamped values.